The class that represents a note or attachment record has a name that is unreadable and says nothing about what it is. Every caller has to spell out that meaningless name, including when it reaches the nested enum that says where an attachment's content lives. This happens in note lookup, reading and writing note text, and the exporters. It makes this code hard to read, review and search. The class should be called `AttachmentEntity` everywhere, with behavior staying exactly the same. That includes its nested types, its constructor, and the content read and write paths.

In this file the attachment class shows up in four places. The first is the local `note` that the `useFirstDialog` branch fetches from the brain object by a `Value` key. It then uses that record to find the thought and decide whether to fall back to the first dialog. The second is where line text is pulled for an index and note id through `_xx_xx_x_x_xxx___x_xx_`. The third is that method's own parameter, which is typed as the class's nested location enum. The fourth is the pair of calls that read a note's content with `_xxx_x_xxxxxx__xx___xx__` and write it back with `__x_xxx_xxx__xx_x__xx___` using `Move`. Each of these goes through the same unclear class name, and a reader cannot tell from the code that it is an attachment record.

Nothing is broken at runtime. The problem is only how the code reads. The class name is the single thing that tells you these values are attachments. Because that name is unreadable, the nested enum `_x__x__xx_x_x___xxxx__` and its member `_xx_xx__xxx_x_x____x__x_x` are just as hard to place. I want the class to be called `AttachmentEntity`. I keep its namespace and keep every nested member name the same, so the qualified paths change only in that one segment.

I could add a using alias in this file and leave the class alone. That would only tidy one file, and the other files would still spell the old name. They include the storage code that builds the record with its nine-argument constructor, the brain class whose `________x__xxxxx___xx` returns a list of these records, and the exporter that passes the location enum. An alias would hide the name instead of fixing it. I also won't rename the nested enum or its members at the same time. Keeping the scope to the one type keeps the change mechanical and easy to check.

Some spots need care. This file reaches the type in two ways. Most places go through the partly qualified `__x_xxxxxx_xxxx___x___.` prefix, and two places have the extra `____xx__x__x__x__x.` segment in front. Other files use the fully qualified `WelreLio.` path or the bare name, as with `List<...>` and overridden signatures. Every form has to be updated, or the build fails. The `override` of `__x_xxx_xxx__xx_x__xx___` must still match its base signature after the rename. I also need to check that nothing named `AttachmentEntity` already exists in that namespace or in an imported one. Anything that finds the class by name at runtime, such as serialization, reflection or persisted type names, still needs a look, because a rename would break those silently.

The rename also touches files outside this one. They include the storage partial class that creates or updates a note from text and looks up an existing attachment. They include the exporter that reads note content and feeds `contentExporter`, and the brain subclass that lists and writes attachments. Any further users of the type across the project need the same update. The simplest check is a project-wide search for the old identifier after the edit, and it should find nothing.

Since behavior must not change, the main test is that the solution compiles and the existing tests still pass. I want a test that pins down the line-edit path in this file. It reads content with the expected modified timestamp, reports when the timestamp does not match, and otherwise replaces the line and writes the joined content back as `Move`. Its results should be identical before and after. Creating a new note through the storage path should still give a record with the same fields and note type.